The Help button opens help.chm from the process's current working directory, not from the folder the application lives in. When the app is started from a shortcut or another directory, help fails to open. Help should always open the copy beside the executable, even when that path contains spaces.

Right now mindMap_help_Click builds the path from Environment.CurrentDirectory plus "/help.chm" and passes it unquoted to explorer. The working directory depends on how the process was launched, so it often differs from the install folder. An install path with spaces would probably also split into several arguments. I'll base the path on Application.StartupPath and wrap it in quotes for the Process.Start argument. Searching or falling back between folders isn't worth it, because the file ships next to the executable.

The current test passes by accident: the working directory and the expected value are the same, so it would never catch this. I'll set Environment.CurrentDirectory to the temp path while clicking, and restore it in a finally block so other tests aren't affected. The assertion will expect Application.StartupPath + "/help.chm" in the stub log. I need to check that the stub logs the path in a form that matches after Trim now that the argument carries quotes.